The ValidaNET connector needs to keep more of its reception-interface settings: the folder it imports from, the folder processed files go to, the order files are processed in, whether it starts automatically, and whether it closes when done. Today the "InterfaseBetaConfig" book only holds the three result-email settings, so the connector has nowhere to store these. The user permissions over the ValidaNET windows also have to be readable.

Today CLS_InterfaseBetaConfigBAL.GetBookStructure builds the "InterfaseBetaConfig" book with only SendResultsToSuppliers, SendResultEmail and EmailForResults. The connector form now has an info class with ImportPath, ProcessedPath and an OrdenarProcesadosPor enum (Nombre/Fecha), and a Save that goes through CLS_LibroEntidades.Guardar against BookName. That save probably needs matching columns in the book. So I am extending the structure with ImportPath and ProcessedPath as CAMPO:500, OrdenarProcesadosPor as ENTERO to hold the enum value, and AutoStart and CloseWhenFinish as CHECK. Declaring the columns in this one structure keeps them in a single place. CLS_GeneralConfigBAL gets the same kind of treatment, and its duplicate inline Create call is going away. Widths follow the existing EmailForResults at 500.

The permission lookup for the user now lives in a separate partial file. So CLS_PermissionBAL becomes Partial here to match, although VB only needs one of the two declarations to be Partial for them to combine. VerifyValidaNETPermissions itself stays as it is. I still need to check that reinstalling the structure on an existing book adds the new columns without dropping data. A test should pin down that after Install the book has all eight fields. It should also check that a saved config round-trips ImportPath, ProcessedPath and the enum value.